The joint-slot loops in the animation editor all hard-code the number of slots as 6. They repeat this in the form setup, the model refresh, the slot-cascade handler, the pose-copy, fix-orientation and root-move actions, and the config save. If the number of joint slots ever changes, every one of these loops has to be found and edited by hand. A missed one either leaves slots untouched or runs past the end of the array. The slot count should be defined in one place, so the loops follow whatever the arrays actually hold.

Every loop over the joint slots is written as a bound of 6, or starts at 1 and stops below 6 in the cascade inside Anim_CBox. Here a choice in slot 0 fills slots 1 upward while the joint index stays below Act_Mod.jo.Count. The count matches anim_cbox today. But it is repeated in the constructor that builds the ComboBoxes, in the model refresh that fills each box from dm.jo, in the refresh loops that call Anim_CBox with a null e, and in the other files that copy, randomise or fix joints. I'll bound each loop by anim_cbox.Length. The array is what is being indexed, so a separate constant could drift from it again. Where the loop fills anim_config, I'll bound it by anim_config.Length.

The loops also index checkb[i], and the config loop reads anim_sbar[i * 3] through anim_sbar[i * 3 + 2]. Those arrays are probably sized to match, but I still need to check their declarations. If anim_cbox grew without them, the new bound would move the failure rather than remove it. The comments that say "six joint slots" and "All six slots" become stale in spirit but stay accurate for now. A test should pin down that behaviour is unchanged at the current size. Picking joint 4 in slot 0 still fills the following slots with joints 5 onward, stopping at the joint count, and the refresh, copy and fix actions still touch every slot.